The MsBuild tasks no longer build against the updated Jalnora architecture libraries. Some service types have moved namespace, and `TeamDevClient.GetVersions` now takes an extra boolean argument. These tasks, including the server version lookup, need to compile and behave as they do today.

This task gets the server's version list by calling `BLServices.TeamDevClient.GetVersions(data)` and then matches `ServerVersionName` against the results. The architecture library now wants a second boolean argument, and at least some types have moved from `Jalnora.Architecture.Common.Services` into `Jalnora.Architecture.Common`. For example, `CommonServices` is now referenced as `Jalnora.Architecture.Common.CommonServices` elsewhere. So this file needs `using Jalnora.Architecture.Common`, and the call has to pass the flag. I plan to pass `false`, the same value the trunk lookup in the sibling task uses, so behaviour stays consistent across the tasks. I still need to confirm what the flag controls and that `false` keeps today's result set.

The other tasks need the same using directive. There are also a few related API renames: the `EndSection` named argument `result:` becomes `success:`, and `Mode.Mod` becomes `Mode.Modified`. A test should check that a server version name with surrounding spaces, such as " Release1 ", still matches and that the trunk is still found when no name is given.